The component forms reach each transient event's data table under different names. The spray form uses a spray-specific accessor, and the branch, tank and valve forms use a generic item indexer. Each event's table should be reached under one shared name across the forms. This keeps loading and saving transient data consistent, and keeps the forms compiling against the component objects.

When the spray form loads its two transient events, it loops Pipe from 0 to 1. For each one it calls ResetMaxGridRowsOnDataLoad with .SprayTransientData(Pipe).NumDataPoints. It then opens a With block on .SprayTransientData(Pipe) to fill the first- or second-transient grid from XValue, converting when PreferredUnits(24) differs from XUnits. The branch, tank and valve forms use .Item(i) for the same per-event tables. Those forms now reference .TransientData(i) for TransferDataFromGrid, YUnits, XUnits and the NumDataPoints checks that reset TransientSpecialCondition. So the spray form should use the same name rather than keep its own spray-specific one.

The fix here is a rename of the accessor in both Case branches. I am leaving the grid filling, unit comparisons and RepeatTransient handling alone. I still need to check that the spray component actually exposes TransientData with the same element type. I also need to check whether the spray form's save path still uses the old name elsewhere in the file. A test should load a spray with data in both events and confirm both grids show the same rows and values as before. It should also confirm that an event with zero points yields an empty grid.